In the FIA IRK result export flyout, showing an event whose session list fails to load leaves the sessions of the previously shown event listed. The user could then pick and export sessions that belong to a different event. When loading fails, the list should be empty. A test should cover this case.

Today LoadSessions in the export flyout view model calls GetEventSessionList and clears Sessions only inside the result.Success branch. A comment there says that on failure, or on an exception, the previous list is kept unchanged. Reusing the flyout for another event therefore carries stale sessions over whenever the second load fails. I'll move Sessions.Clear() ahead of the try. That covers both a failed result and a thrown exception in one place. The alternative is clearing again in the else branch and in the catch, which duplicates the call and is easy to miss in one path. Clearing first also means the list is briefly empty while the request runs, which is fine for this flyout. The old comment has to be replaced so it describes the new behaviour. The Sm filtering and the unticked defaults stay as they are.

The test should create a track, an event with the default promoter, and one non-Sm session ("Final"). It calls Show on that event and asserts a single session. It then calls Show with int.MaxValue, an event the service probably doesn't hold, and asserts Sessions is empty.